The Excel interop interface declarations give their COM attributes as bare numbers: TypeLibType 4096 or 4112, InterfaceType 2, TypeLibFunc 64, 1024 or 0x400. Readers cannot tell what these mean without a reference table, so comments beside them decode the numbers. I want the same attributes written with the named framework flag values throughout the Excel interfaces (AddIn, AddIns, AllowEditRange(s), IQueryTables, IPublishObjects, CustomProperty, CustomProperties and the rest). The declarations should say what they mean, and COM behaviour, including dispatch IDs, marshaling and hidden or non-browsable members, must stay exactly as it is today.

Today the dispatch interfaces in these files carry their type-library metadata as integer literals, some of them cast to short. In one file that means TypeLibTypeAttribute(((short)(4096))), InterfaceTypeAttribute(((short)(2))) and TypeLibFuncAttribute(((short)(64))) or (1024). In others it is TypeLibType(4112), TypeLibType((short) 0x1000), InterfaceType((short) 2) and TypeLibFunc(0x400). The AddIn interface even has comments that, among other things, say that 2 is InterfaceIsIDispatch, 4096 is FDispatchable and 64 is FHidden. Those comments are a sign the code is unreadable as written.

The fix is to use the enum overloads that the attribute constructors already accept. 2 is ComInterfaceType.InterfaceIsIDispatch. 4096 and 0x1000 are the same value, TypeLibTypeFlags.FDispatchable. 4112 is FDispatchable plus 16, and 16 is FHidden, so IQueryTables and IPublishObjects get FDispatchable | FHidden. 64 is TypeLibFuncFlags.FHidden, and 1024 (0x400) is TypeLibFuncFlags.FNonBrowsable. Each constructor has both a short and an enum overload, and the emitted metadata should come out the same value either way. Nothing changes at runtime, and it is purely readable code. I could define local constants instead, but that adds names nobody else knows. The framework enums are the standard vocabulary and are what IntelliSense and documentation point to.

Some of the files have a using for System.Runtime.InteropServices and use short attribute names. Others spell out global::System.Runtime.InteropServices fully. I keep each file in its own style. The fully qualified files get fully qualified enum names, and the short files get TypeLibTypeFlags.FDispatchable and similar. The attribute order inside each declaration stays as it is, so the change stays mechanical and easy to review.

The comments need care. The AddIn comment on Application still explains something true and useful: calls go through IDispatch, so DispId values, not member order, decide what runs. I keep that point and drop only the number decoding. The Author comment about FHidden properties still callable through the interface also stays, and it still says Comments, Keywords, Subject and Title carry the same flag. I check that those getters do carry FHidden after the change, because that comment relies on it. The comments in the other files about DefaultMember, DISPID_NEWENUM and the custom marshaler don't mention the numbers, so they stay untouched.

The main risk is mistranslating a value. The easiest one to get wrong is 4112, which must not become plain FDispatchable. Another is confusing TypeLibFuncFlags.FHidden (64) with TypeLibTypeFlags.FHidden (16), since they are different enums with different values. I also check that DispId values, MarshalAs attributes, PreserveSig flags and the EnumeratorToEnumVariantMarshaler strings are all unchanged. Beyond the files I am editing, other Excel interfaces probably use the same numeric pattern, so I search the project for TypeLibType(, InterfaceType( and TypeLibFunc( with numeric arguments and convert each one the same way.

A good test uses reflection to read the attributes back from a few interfaces and compare their Value. InterfaceTypeAttribute.Value on AddIn should be InterfaceIsIDispatch. TypeLibTypeAttribute.Value on IQueryTables should be FDispatchable | FHidden. TypeLibFuncAttribute.Value should be FHidden on AddIn's Author getter and FNonBrowsable on AddIns.GetEnumerator. Pinning the numeric results (2, 4112, 64, 1024) shows the metadata matches what the literals produced before. A quick late-bound call through one of the collections, if an Excel instance is available, would confirm that dispatch still works.